Deleting an older version's line from a proposal item can also delete the shared record that tracks that item's current line, even though a newer version's line still uses it. That record should survive as long as another version's line points to it, so the newer line stays intact.

The test already covers one direction. Deleting the partial version's line (linha2) moves NumItemOBJ.CodItemOBJ back to the first version's line (linha1). The other direction is not covered: deleting linha1 while linha2 is still current. My guess is that the delete handling for ItemOBJ removes or cascades to the NumItemOBJ record without checking whether other version lines still refer to it. The record should only go away when the line being deleted is the last one attached to it. When that line is not the one CodItemOBJ points to, the pointer should stay where it is.

I'll check the ItemOBJ deletion logic for that rule. I won't change the rollback-based test structure. In the test, I delete linha1 through the view's object space and assert that linha2.NumItemOBJ is not marked IsDeleted. Then I roll back so the existing linha2 deletion check still starts from the original state and still sees the pointer move back to linha1.